In the disconnect handler, the out-variables holding the removed client data are named `dciConnesso` and `dciNonConnesso`. The abbreviation is unclear, and "NonConnesso" wrongly suggests a client that was never connected, when it is really an unauthenticated one. Rename them so they read like the surrounding `datiClient` naming and match the dictionaries they come from. Behaviour must not change.

The handler searches `_clientConnessi` and then `_clientConnessiNonAutenticati` for the entry whose `PipeConnection` matches `args.Connection`. Each search stores its result in `datiClient`. If an entry is found and `TryRemove` succeeds, the handler logs a message and raises `OnClientDisconnesso` with the removed value. The out-variables are `dciConnesso` and `dciNonConnesso`. "dci" does not explain itself. "NonConnesso" contradicts the case it handles: a client that is connected but has not yet authenticated, as the log text "Client non autenticato" says.

I'm renaming them to `datiClientConnesso` and `datiClientNonAutenticato`. These build on the existing `datiClient` and mirror the `_clientConnessi` / `_clientConnessiNonAutenticati` pair. The two names must stay distinct: both are declared as out-variables in if-conditions within the same method, so C# scopes them to the whole method and they cannot share a name. Both are local, so nothing else needs to change. Each variable is used in only its own Invoke call. This is purely a rename, and existing tests on the disconnect event should pass unchanged.